This file still reaches presentation-side objects through the old AimObjectManager / AimObject / SimpleAnimation layer. It does so in four places: when it overrides an NPC's idle animations from unit data, when it creates the local player's visual object, when it restores the player's saved main-city position, and when it pulls idle users back to the ground. The rest of the scene logic now talks to the game-actor layer. These call sites should use that layer too, so the codebase has one source of truth for visual objects. The visible behaviour must stay exactly the same.

Today this code looks up presentation objects by logic id through AimObjectManager.GetInstance(). For idle-animation overrides it casts the result to SimpleAnimation. For the player it creates the object with CreateAimObject. When it moves or grounds an actor, it passes GetAimObjectPawn() into GfxForLogicThread. Other parts of the scene logic are being moved onto GameActorManager. One example is a new accessor that returns GameActorManager.Instance.GetActor(m_Id), and RespondResultPosition already passes a plain user id to UpdateGameObjectLocalPosition2D. Keeping AimObjectManager calls here would leave two parallel registries that can drift apart.

The replacements map directly. The NPC lookup becomes GameActorManager.Instance.GetNpcActor(id), typed as NpcActor, and that type still exposes OverrideIdleAnimations. The player creation becomes CreateEntity(m_PlayerSelfId). Position and ground-pull lookups become GetActor(id) returning a GameActor. I then pass aimObject.ActorId() where GetAimObjectPawn() used to go. I could pass the logic id directly, as RespondResultPosition does. I prefer to keep the null check on the actor, so the gfx call is still skipped when no actor exists yet, for example before the player entity is created. Still, I need to confirm that UpdateGameObjectLocalPosition2D and Pull2Ground accept whatever ActorId() returns, since before they took a pawn handle.

The existing null guards stay in place. The m_PlayerSelf check before CreateEntity and the condition that only idle, uncontrolled users with no activated skill get pulled to ground are both unchanged. I also need to check that GetNpcActor returns null, rather than throwing, for ids that belong to non-NPC actors.

A test should cover three things. Unit-data idle animations should reach the NPC actor. A saved main-city position should move the player's visual object. Ground-pull should be queued only for uncontrolled users whose skill is inactive, and skipped when no actor exists.